Tap wiring for scene parts misbehaves when a part already has a button or a 2D collider: it stacks a second button or an extra box collider. Parts such as the result page's chest only become tappable once their own code turns their collider on, and that must keep working.

Today Tapped adds a BoxCollider whenever the holder has no 3D Collider, always adds a new UIButton, and returns that button. Parts that already carry a Collider2D get a box on top of it. A box alongside the chest's own collider probably makes the chest tappable before its code enables the real one. A part that already has a UIButton gets a second one, so its handler can fire twice. The other scene setups call a separate Taps helper, and I want them all to share this one path.

So Tapped treats either kind of collider as enough. It asks Need for a UIButton and then hooks the handler onto whichever button is present. The return value goes away, so I need to check that no caller used it. A test should pin down three cases: one button and one handler per tap, no box added where a 2D collider exists, and a box added only for bare objects.